The driver page has no buttons for getting Windows 10 or reaching Google, so technicians have to open those addresses by hand. Those two buttons are wanted. Tool and address buttons should be tested the way a technician uses them: open the right tab, then click.

Right now the ping test does the tab-and-click steps inline. It sets metroTabControl1's SelectedTab to ping_page, fetches ping_btn, and calls PerformClick. The new launch tests need that same sequence for several buttons on several pages: HDTune_btn_INFO on info_page, lenovo_btn on oem_page, and the new Windows_btn and google_btn on driver_page. Copying those lines into every test would spread the tab control's field name across the suite. So I'm moving the sequence into a shared Click(form, page, button) helper in the Machine base class and having the ping test call it too.

Because the ping test no longer holds the button from the click step, it has to look up ping_btn through Control after the output checks. Then it can still assert that the button is enabled again and reads "Start Ping". The output assertions stay as they are. The helper only needs the System.Windows.Forms using in the base file.

The address-button theory depends on Process.Start throwing Win32Exception under Mono. That behaviour is environment-specific and should be pinned only there.